The rendering code for the control-point overlay still carries a redundant `(Point)` cast on each `PointsControl[i]` element when computing the dot offsets. Sibling controls have the same kind of needless casts. These should be cleaned up so the code reads plainly and analyzer noise goes away, with drawing left unchanged.

In the render loop I compute `matrix.OffsetX` and `matrix.OffsetY` for each control point. I divide the point's X or Y by 10 and scale it by the image transform's `M11` or `M22`. Then I subtract 1 for the dot radius and add the centring offset taken from `_canvas.ActualWidth`/`ActualHeight` and `ZoomImage` times `initImageScale`. Each element is first cast to `Point`. I expect `PointsControl` to be probably typed so that indexing already yields a `Point`, which makes the cast pure noise. I still need to check its declaration, because if it is a non-generic collection, dropping the cast won't compile. The arithmetic and the comment's worked example (X 1000 at fit 0.5 giving 50 - 1 + offset) stay exactly as they are.

The same cleanup goes into the other controls in this pass: the `(double)` on `LengthUtils.GetLengthTypeValue()` and the `(FrameworkElement)` casts before `.Tag`. I want no behaviour change, so I'm not restructuring the offset formula. A test should confirm the dots land at the same canvas coordinates as before for a known point, fit and canvas size.